In the RashCourse course builder, the loop that integrates heading along the track stores the per-step heading change in a local called `half`. It is not half of anything; it is the full averaged turn for that step. The name should say what the value is, so readers don't misread the geometry.

For each native index after Data.nativeStart, the loop averages the turn values at i-1 and i, scales by DegreesPerTurn and converts to radians. It adds that to angles[i-1] to get angles[i]. It then moves the center along the midpoint of the two headings by UnitsPerNative. The local holding that step is named `half`. That is confusing because the line two after it computes a real half, `mid`, the average of two angles. A reader can easily think the heading moves by only half the turn. I'll rename it `turnStep`, which fits the nearby comment about moving along the mid heading.

The arithmetic, the loop bounds and the use of `mid` all stay the same, so the centers and heights come out the same. The local is only used inside the loop, so nothing else needs to change. It sits with similar local-name cleanups in other classes. An existing course-geometry test, if there is one, should still pass with the same center positions.